When a shot's aim path bounces off a side wall before reaching the roof, the predicted landing spot comes out wrong. The offset at each wall and at the roof is worked out as if the bubble had travelled straight from the gun, not along the bounced path. The error grows with every bounce, so the preview and the snap position stop matching where the bubble actually goes. Also, if a reflected ray hits nothing, the loop that follows bounces throws an error. Landing positions should follow the real final segment of the path, and an escaping ray should end the calculation cleanly.

In the path calculation around the wall-bounce loop, each wall offset (`wallX`) comes from `Vector2.Angle` between the negated `tempHit.point - transform.position` and straight down. For the first wall that is correct, because that segment starts at the gun. For the second and later walls the bubble is travelling along the reflected segment, so the angle to the gun position is meaningless. The same mistake shows up after the loop, where `roofAngle` for a "Top" hit is measured from the gun. In the earlier branch near line 538 the roof angle is also taken from `transform.position`, even though that branch already has `hitPoint1` as the bounce point. There the fix is simply to measure from `hitPoint1`.

In the loop I'll keep a `segmentStart` that begins at the gun position. After each reflection it becomes the newest bounce point, `points[points.Count - 1]`, the same point the next raycast is fired from. The wall and roof angles then use `tempHit.point - segmentStart`. I could use `lastPoint` instead, but it is read before the ray is cast and means the start of the previous segment, so a separate variable is clearer. On the first iteration nothing changes, because `segmentStart` equals the gun position.

The reflected `Physics2D.Raycast` can miss every collider within its 100f range and layer mask. When that happens, `tempHit.transform` is null and the next `CompareTag` throws. I'll return right after the raycast when there's no transform. What callers see after that early return (a stale `pos` or `points`) probably still needs a look.

A test should fire at a shallow angle so the path bounces off a wall and then reaches the roof, and check that the landing x matches the last segment's direction, not the gun-to-hit direction. A second test should check that a ray that escapes after a bounce raises no exception.